On the Game2 login screen, logging in breaks when the user record leaves out optional fields. If `game_manager` or `game_tester` is missing, reading it throws instead of giving false. A missing `china_ok` should count as 0, which sends the player to the FCM check, but it fails to parse instead. The login flow should treat missing fields as unset and carry on.

The screen also frees its Addressables load handle only when the version lookup succeeds, so other outcomes leave the handle alive. The handle should be freed however the load ends.

After login, the callback stores `china_ok`, `game_manager` and `game_tester` in PlayerPrefs. Each value first goes through `Convert.ToString` and then through `Convert.ToInt32` or `Convert.ToBoolean`. When a field is absent, the null-conditional chain gives null, and `Convert.ToString` turns that into an empty string. `Convert.ToBoolean` rejects an empty string and throws. `Convert.ToInt32` very probably throws on it too, so `点击开始游戏按钮` is never reached. The fix is to pass the token straight to the Convert overload that takes an object. Null then becomes 0 or false, and a present JValue still converts through its own conversion. That keeps the existing comment about `china_ok` true and lets me replace the Boolean comment with one saying a missing field means false. The other login view gets the same `china_ok` treatment, and its tests drop the optional fields to exercise the missing case.

In the version coroutine, `Addressables.Release(asyncHandler)` and a `yield break` sit inside the block that sets `Version`, so the handle is freed only on that path. I will take out the early exit and release once after the block, so every outcome frees it exactly once. The other view's version coroutine gets the same restructuring.

Tests should pin down three things. A user payload without `game_manager` or `game_tester` should store 0 for both and still start the game. A payload without `china_ok` should store 0. Explicit values such as 1 or true should still round-trip correctly.